Setting a tag's script value from a plain string, such as the current user name, needs a clumsy explicit ScriptVar cast and an extra Kernel import. Callers like the security-screen test and the console harness should be able to assign a string directly.

Right now both the ScrCFRSystemSecurityTpl01Tests test and the small console harness write the user name into CURRENTUSER;0 by casting to ScriptVar before assigning to ValueScript. That cast is the only reason either file imports the Kernel namespace. Once a string converts implicitly wherever ValueScript is assigned, probably through an implicit conversion on ScriptVar, the cast is just noise. I can drop it and the now-unused using Kernel in both files. I'll keep the other imports, since Kernel.AppClient, Kernel.Logic and the rest are still in use.

I still need to check that the conversion builds the same value the explicit cast did, so the label text doesn't change. LabelShowsTheCurrentUser can cover this: it will set "alice" with no cast and read the label through the generated Func____9af3048b… method. The harness path with args[0] relies on the same conversion.